Nothing checks that the save dialog's size control keeps a source image's own aspect ratio when the image is larger than the range its width and height boxes accept. A regression there would silently distort saved images, so this case needs a test.

An earlier test in this class expects a ConvertSize of 9999 x 6666, so the numeric boxes probably cap their values near that figure. Any image larger than the cap is then a risk. If the control derives its fixed ratio from the clamped box values instead of the image's real dimensions, the ratio drifts. That would be harmless for a 3:2 image clamped to 9999 x 6666, but it would distort other shapes. The behaviour I care about is that the ratio comes from the image itself, whatever the boxes can show.

I only need a test. I reuse the existing SizeControlFor and LeaveBox helpers, building the control for a 12000 x 8000 image. I find "widthTextBox" by name, set it to 6000 and leave the box. I then assert that ConvertSize is exactly 6000 x 4000. The image is 3:2, so halving the width should give an exact height with no rounding to argue about.